The converters compare change types against enum member names that no longer match the framework's ERPChangeTypeEnum, such as Delete and Create. The code no longer builds against the current framework. Deletes and creates/updates must still map to the correct CRM deleted and created states.

In this converter, only two change types write anything to containingNode. A Delete entry gets FIELD_STATE set to FIELD_DELETED plus the foreign id. A Create entry gets FIELD_STATE set to FIELD_CREATED. Every other change type leaves the node alone. The framework's change-type enum now has ChangeDelete and ChangeCreateUpdate. Create no longer resolves, and across the project the names have drifted, with Persist, New, Created, ADD and Updated all in use. I'm mapping Delete to ChangeDelete and Create to ChangeCreateUpdate. The sibling converters need the same mapping, while the transaction action conversions instead need Create, Update and Delete renamed to Created, Updated and Deleted.

ChangeCreateUpdate covers both creates and updates. After this, updates will also be written as FIELD_CREATED. That seems to be what the framework intends, but it needs a look on the CRM side. A test should check that a ChangeDelete entry sets the deleted state and the foreign id, and that a ChangeCreateUpdate entry sets the created state.